The PD scale pop-up that a sampling graph opens over its PD label does nothing today. It has no control, and it never raises its change event. Users need a small borderless strip where they can set the PD scale factor, with every change reaching the graph at once.

Right now SamplingScaleForm is only a shell. PDScale is an auto-property and PDScaleValueChanged is declared but never raised. There is no constructor calling InitializeComponent, so the form shows nothing the user can adjust. The graph can subscribe to the event, but it will never fire. I'm giving the form a designer part with a NumericUpDown set to one decimal place, a 0.1 step, and a range of 0.1 to 10. It will be borderless, topmost and kept out of the taskbar. PDScale will read and write the control's Value directly, so there is no separate field to keep in sync.

One edge case is the setter: a caller may pass a value outside the range, and NumericUpDown throws on that. So I convert to decimal before clamping between Minimum and Maximum.

Every ValueChanged raises PDScaleValueChanged, and that includes changes made by the setter. Closing on lost focus stays the graph's job.

A test should check that out-of-range values clamp and that setting the value raises the event.